The navigator decides which document buttons to offer (create, edit, read-only view) from a slot's document status. The code still checks older, overlapping status values such as "document created" and "document in progress", which no longer match the simplified status set. Add, Edit and View should be enabled and hinted correctly under the simplified statuses.

Right now the Add button ("Создать документ") turns on when `OpenDocCommand.CanExecute()` holds and `SelectedReportSlot.DocStatus` is `DocumentStatus.DocumentCreated`. Edit turns on for `DocumentInProgress`. View ("Только чтение") turns on for any status other than `DocumentInProgress`. The other navigator files are moving from Draft, New, Edit, Completed, Done, Signed and Null to `InProgress`, `Ready` and `NotExist`, so these checks have to use the same names. I map both `DocumentCreated` and `DocumentInProgress` to `DocumentStatus.InProgress`. That keeps Edit and View as exact opposites, as they are today. I don't add a separate "created" state, because the rest of the code treats the unfinished stage as one status.

One result needs a look. Add and Edit now test the same condition, so both can be enabled for the same slot. I need to check that the surrounding branches, which probably depend on whether a document already exists, still keep them apart. A test should pin the behaviour for each status. For an `InProgress` slot, Edit is enabled with its hint and View is disabled. For `Ready` and the other statuses, View is enabled. It should also cover whether Add is enabled for an `InProgress` slot.